Some of the text-handling code in the console components is hard to read. It uses cryptic local names like `ttext` and `rt`, an interface parameter called `keyChar` on the string overload, and a throwaway temporary in the centering code. Tidy these up so the code explains itself, without changing behaviour.

In the component's alignment logic, the centered case pads left by `l + (Text.Length)` and then right to `Width`. It stores that in `cText` only to return it on the next line, so I fold it into one return and drop the redundant parentheses. `SafeAddText(string)` builds `Text + s` into `ttext`. When that is longer than `Width`, it keeps only the last `Width` characters and returns false. Renaming `ttext` to `newText` leaves that logic unchanged: the boundary is still strictly greater than `Width`, and the trailing substring is the same.

The same cleanup applies elsewhere. The masking component's `rt` becomes `realText`. The interface's string overload of `SafeAddText` calls its parameter `keyChar`, which is misleading, so it becomes `text`. In C# a parameter rename can break named-argument callers, so I should check for any. Existing tests on centering with odd padding and on truncation when exceeding `Width` should keep passing unchanged.